When a DoEvents-style wait loop drains the COM port, only one receive tick runs per wait, and each tick parses only the oldest chunk in the input buffer. Replies that arrive split across several chunks, or queued behind other chunks, are dispatched late or not before the caller gives up. Operations that send several commands in a row, like the Device Control backup of the RS232 and IMU blocks, then end up with missing or stale data. Every reply that has arrived should be parsed and dispatched in the tick that follows its arrival.

Right now the receive routine takes inbuffer(0) under SyncObj, walks its bytes through the header/type/length/data/CRC state machine, and removes that one chunk. The existing comment admits that later chunks wait in inbuffer. At the 20 ms tick this caps parsing at about 50 chunks a second. That only works if the tick runs often and freely. When a caller spins a DoEvents loop waiting for a reply, it may get only one tick per wait. A reply spread over two or three chunks then isn't complete in rCMDList when the caller checks. A backup that reads several blocks one after another is where this shows up.

The cause is the single-chunk-per-call limit, not the parser itself. The state machine already keeps its state, CMD and BytesReceived across chunks, so feeding it more chunks in one call costs nothing in correctness. I could raise the timer rate or parse a fixed number of chunks per tick, but both just move the limit. The plain fix is to wrap the existing body in a loop that runs while inbuffer.Count > 0. Each pass takes inbuffer(0), runs its bytes, and removes it, so chunk order and byte order stay the same. The byte-level logic doesn't change: the same AA 55 resync, the length check above 1600 into Fail, the ReDim per frame, and the CRCL step that marks the frame Valid and adds it to rCMDList.

Edge cases. The loop sits inside the SyncLock, so the receive side that appends to inbuffer probably takes the same lock. That needs a look, because a long drain holds that side off for the whole pass. That's fine for chunks of a few bytes, but it's worth knowing. If an exception escapes partway through, the outer Catch swallows it, and the chunk that threw is never removed. Today that chunk is retried on the next tick. After the change it's still the next thing parsed on the following tick, so behaviour on error matches the current code. The counter i still goes up once per chunk. Counting per tick would be a change I'm not asking for.

One side effect matters for tests. After the port opens, the Global HW answer used to trickle in over several ticks. It now lands as a burst. The test helper's OpenPort should wait until inbuffer.Count is 0 and the Digital I/O node has left the tree. Then every test starts from a settled state, and the main-window test no longer needs its own wait for that node. That assertion can move into OpenPort and just leave a comment behind.

For coverage, a test should run the Device Control backup end to end. It clicks Button1 and answers the save dialog with a temp path through a small helper that fills the dialog's path combo box and presses its accept button. It waits for the button to turn green, then loads the XML. It should check that the RS232_1 block carries type &H2104 with length 40 and the IMU block carries &H2106 with length 10. Those are replies that depend on timely dispatch across several chunks.

If that test passes reliably while the backup waits only one tick per reply, the drain loop is doing its job. The existing page tests should keep passing unchanged apart from the moved Digital I/O wait.